The minigame drawing code is hard to read because many locals carry numbered, meaningless names such as at2, board2, number2, away2, words2 and since2. There are also bare literals, like the cat's shake duration in the bubbles scene, sitting inline where their purpose is unclear. I'd like these names to say what each value is and the magic numbers to become named values. This is a readability-only cleanup: every scene must look and animate exactly as it does today, with no change to layout, timing or tap targets.

In the bubbles scene, the cat's horizontal position is jolted by Shake(now - _bubblesOuchAt, 8f, 0.35f). The 0.35 is the decay time after a miss or a wrong pop, and nothing next to it says so. Further down, the word label's inset rectangle is called at2. It is built from word, shrunk by 10 px on the left and right, and used both for the four offset outline passes and for the final CellInk pass. The name tells the reader nothing, and the other scenes have the same habit.

I'll rename at2 to wordRect in every place it is used: the rectangle itself, the four outline labels offset by ±2 px, and the main label. For the shake duration I'll use a named constant in place of 0.35f. That constant has to hold exactly 0.35, or the cat's jolt would last a different length of time. One of the tilt terms beside it already uses a named value, MergeSlideTime, so I'm following the same pattern. I'm leaving the 8f amplitude inline because that's all this task needs. I'm keeping the change to names only and not pulling the outline loop into a helper, so the drawing order and the offsets stay exactly as they are.

The sibling scenes get the same treatment. In the darts scene, board2 becomes shakenBoard, number2 becomes numberCell, and away2 becomes thrownHere, and the first-slot and per-slot strip fractions become named values. The food tag style and the words rectangle get descriptive names, and in the cave scene since2 becomes hopShare and feet2 becomes figure. Any new constants must equal the literals they replace. A test can't see names, so the useful check is behavioural: the positions of the shaken cat and the label rectangles at fixed times should match before and after the rename, and the Tap rect for each bubble should stay the same.